Each in-process test class sets up its own temporary data folder, resets the engine's static state and picks the default tuning, then cleans up again. The same setup and teardown are copied into several classes and are already drifting apart. Every in-process test should get identical isolation from one shared place.

Today DataRuleTests implements IDisposable itself. Its constructor builds a unique temp folder, points CANDYWAR_DATA at it, calls Engine.Reset and chooses a fresh Gameplay. Dispose resets the engine again and deletes the folder. MenuRuleTests and PlayRuleTests repeat the same lines, and AdsTests repeats them too but never chooses a Gameplay. That gap is exactly the kind of drift I want to stop.

I'll move all of it into one abstract InProcess base next to the Host helper and make each test class inherit from it. For DataRuleTests this removes the folder field, the constructor and Dispose, and leaves only the facts. An attribute or fixture is another option, but xUnit builds a new instance per test, so a constructor plus Dispose is the simplest way to keep isolation per test. Dispose is virtual so that AdsTests can unhook its log handler and then call base.Dispose. DataRuleTests has no teardown of its own, so plain inheritance is enough there. The existing DataRuleTests facts should still pass unchanged, each one against its own empty folder.